The launcher test that starts a background sleep process builds its own process-start settings, and those duplicate what the engine tests already use to start child processes. The two copies can drift apart. Process launching in these tests should be defined in one place.

Right now PollSkipsAStatusFileThatIsEmptyOrLacksAField in LauncherTests calls Process.Start with a ProcessStartInfo for "sleep" "30", setting UseShellExecute to false. EngineTests already has a private static Start(file, arguments) that builds exactly this. That is the only reason this file imports System.Diagnostics. If the engine tests ever change how they spawn children, this test would not follow.

I'll change EngineTests.Start from private to internal and call EngineTests.Start("sleep","30") from the launcher test. Then I drop the System.Diagnostics using here. The using statement and the job.Kill() in the finally block still work, because Start returns the same Process. Internal is enough since both classes live in the same test assembly, so it doesn't need to be public. A shared helper class would be neater, but for one caller that is more churn than it's worth. The test's behaviour shouldn't change, so I only need it to compile and still pass.